This address code no longer compiles against the current query helper and link-table enum, so the project cannot build. Addresses must still save with empty HUBZone and GPS values, and history must still be written only for addresses linked to an employee.

When an address row is built, @HUBZone, @GPS_Lat and @GPS_Lon are added with only a name, leaving them empty. The history method returns early unless inLinkTable equals ItemBaseForm.ELinkTable.eEmployee. Both probably broke in a wider cleanup. The name-only form of AddInputParameter no longer seems usable, and the member is now eEmployees. Other callers show the same kind of rename, for example EEmpType becoming EClassification. I'll update the comparison to eEmployees so that contact and site addresses still log nothing.

For the three empty parameters I'll pass null explicitly. A bare null literal is probably ambiguous across the AddInputParameter overloads, since nullable types such as decimal? are also accepted. Casting to object chooses one overload and keeps the meaning "no value". I still need to check that the object overload writes a database NULL for a null value rather than throwing. A test should confirm that saving an address stores NULL in those three columns, that Options is stored as an int, and that history rows appear for employee links only.